When a row is opened for detail editing, its position and its neighbours are worked out from the underlying table's order. They should follow what the user sees in the grid, with the current sort and filter. Otherwise moving to the previous or next record lands on unexpected rows.

GenerateDataContextForRowWithId builds a rows array from GetCurrentDataView().Table.Rows. That is the DataTable behind the view, so the array is in table order and includes rows the filter hides. The index found with GetIndexOf by matching the "ID" column is then a table position, not the row's position in the sorted and filtered view. Whatever uses rows and index later, probably record navigation, drifts from what the user sees. The fix is to enumerate the DataView itself, taking each DataRowView and its Row. That gives the view's order and only the visible rows. The rest of the method can stay as it is, because the array is still DataRow.

For edge cases, rowId 0 still yields index -1. A rowId that the filter hides now gives whatever GetIndexOf returns when nothing matches, which I still need to look at. A test should sort a view descending, filter out a few rows, and check that the index equals the view position and that hidden rows are absent.